The helper that PersistedState calls to release its readers, writers and streams is named `dtg`, which says nothing about its purpose. Give it a name that plainly says it disposes, so the load and save cleanup paths read clearly and can be maintained.

PersistedState releases its resources by hand in nested try/finally blocks. In the load path it guards the reader and then the stream with a null check and passes each to `EnumeratorDisposer.dtg`. The save path does the same for the writer and then the stream. The calls work, but the name `dtg` is unclear, so anyone reading this cleanup has to look up the helper to learn it only disposes the object. I'm renaming the method to `Dispose` on `EnumeratorDisposer` and changing these four call sites. I'm keeping the explicit finally blocks rather than moving to `using`, so the null checks and inner-before-outer order stay exactly as they are.

Since the method is renamed and not aliased, its declaration and every other caller in the project must change too. I still need to search for remaining `dtg` uses. This is a pure rename, so existing load/save round-trip tests should pass unchanged. A test could confirm the streams are closed after both save and load.